When a business entity property definition is read back from XML, the SortOrder element is not recognized, so the configured sort order is lost on load. Reading should restore SortOrder. If the element is empty, the entity should end up with no sort order at all.

The XML reading loop walks elements and branches on nameHelper.IsProperty for each known name. It handles ReadOnly, Unit and others, but has no branch for SortOrder. So whatever the writer emits for SortOrder probably falls through to the generic or unknown handling, and the SortOrder property never gets set. I'm adding a branch in the same style as its neighbours. It records currentPropertyType and typeOfXmlValue, presumably so the existing error handling can report a parse failure on the right element. It then reads the element content as a string.

SortOrder is nullable, so I map a null, empty or whitespace-only value to null and parse anything else with Int32.Parse. I'm not using Boolean.Parse-style direct parsing, because that would throw on an empty element. I should check that the writer side actually serializes SortOrder under that name and writes empty for null. A test should round-trip a set value, an empty element, and a malformed number.